Operator actions and error messages land in the log under a mix of inconsistent categories (ActionRecord, ErrRecord, Even, Message, OPT), depending on which screen wrote them. Every user-initiated setting should share one category and every shown error another, so the log filters and reads consistently.

In this form, submitting the decryption code adds an entry to Action_Decryption and saves it with LogType.ActionRecord. The later result message, when needShow is true, is saved with LogType.ErrRecord just before the MessageBox appears. Other screens log the same kind of operator setting under Even, Message or OPT, so one kind of event is spread across several types. I am settling on two categories. LogType.Handle covers anything the operator deliberately sets or sends, and this form's submit call becomes one. LogType.Alarm covers faults or outcomes shown to the user, which is where the needShow message goes.

The message text, the Action_Decryption entries, the field clearing and the MessageBox stay as they are. Only the category passed to logger.Save changes. Every caller of the old values probably has to move at once, so I still need to search the rest of the project for leftovers. A test should check that a submit is recorded as Handle and a shown result as Alarm.